Migration item classes have to build their registration name by hand as "System.name", and the source system type is not kept anywhere on the registration. Registering an item should take the domain, the system type and the name. It should produce the "System.name" key and record the system type, so the two cannot drift apart and later code can read which system an item belongs to.

Today sedfMigrationItemAttribute derives from poRegisterSchemaItemAttribute and adds nothing beyond the base registration, since its Init override contributes nothing of its own. Each migration class therefore has to pass a full name string, and the system (Atlantis, WinEra, Control and the rest) is known only through that string prefix. I want a constructor taking the domain, a sedfSystemType and the item name. It calls the base with systemType + "." + name and stores the enum value in NamedArgs["SystemType"]. This keeps the naming rule in one place and keeps the typed value beside it, so nothing has to parse names to recover the system.

I am adding a constructor and leaving the other members alone. This way existing usages keep compiling while the classes, which are moving to the seDataTransfer namespace anyway, can switch over. The key relies on the enum's ToString, so renaming an enum member changes registered names. A test should check that the resulting name equals "<System>.<name>" and that NamedArgs holds the enum value under "SystemType".